Exporting a model can leave elements or whole category passes out, yet the export still reports success. Skipping an element on purpose, such as one on no exported floor, throws and is swallowed. Failed exports should report failure, and deliberate skips should happen without an exception.

Right now CreateElement can return null for an element the exporter deliberately leaves out, for example one on no exported floor. The code then reads elem.Description right away, so it throws. The catch swallows that, and Finalize still runs. Real failures in later steps such as CreateEdo end up in the same empty catch, so both outcomes look the same. The column and other category passes in the exporter also swallow their exceptions, and Export returns true no matter what. Callers have no way to tell that anything was dropped.

I'll check for null explicitly and return early. That keeps intended skips out of the error path, and like the other early returns it skips Finalize. The per-element catch will set m_ModelExporter.HasError, and so will the category-pass catches. Export will return !HasError. That is simpler than letting the exceptions propagate, because propagating would abort the rest of the export. A test should check two things: an element on no exported floor is skipped and Export still returns true, and a throwing step makes Export return false.